When the player tries to buy lives or presses a store button more than once, the warning screens stack up handlers. A later purchase then replays earlier ones, restoring lives, closing warnings and showing popups again, and the store page can open more than once. Each purchase or press should act exactly once.

Right now `BuyMoreLives`, `BuyLives` and `PayForCheckpoint` each add a fresh lambda to `IAPManager.OnPurchaseComplete` and never remove it. Every `OpenFlushyFishVR` does the same with `removeHeadsetWarning.OnTimerEnd`. The event probably outlives any one screen. So a purchase that completes later runs every handler left behind by earlier tries, and `OnWarningFinished` on `YouWereDeadWarning` can fire several times. I'll keep the per-try subscription, because lives should only come from a purchase started from that screen. Subscribing once up front would break that. Instead I store the delegate in a field, unsubscribe the previous one before creating the new one, and have the purchase handler remove itself when it runs. The store-page handler gets the same replace step. `RemoveHeadsetWarning.Show` also needs to stop its running coroutine so a second press restarts the countdown instead of running two side by side.

In the menu test, I count `dead.OnWarningFinished` and assert it is exactly 1 after `BuyMoreLives` completes. The level test covers a declined try followed by a purchase from the fail screen.